In the explosive-detection user action class, several methods use placeholder local names such as flag, val and num. These names say nothing about what the variables mean. Readers have to trace each one to learn whether it marks an accepted order, a deactivation that may go ahead, or a confirmation sound to play. The code is hard to review and easy to misread. I want these locals given names that state their role, in line with the naming cleanup going on elsewhere in the codebase. Behaviour must stay exactly the same: same branches, same return values, same calls.

The class has several methods that keep their state in anonymous locals. In RecibeOrdenUsuario, a bool named flag starts true. It turns false when PuedoGestionarOrden refuses, or when the verb falls through the default branch and is neither V_GUARDA_DETECTOR nor V_AVANZA_SEGUN_PAD. The method then returns it. The verb itself sits in a local called val, which the switch and the default-branch comparisons both read. In the deactivation method, another flag decides whether the member actually stops and goes INACTIVA. It starts true. It goes false either when the put-away sequence has to start first, or while the put-away animation is still STE_EJECUTANDO. In the pad-advance handler, num holds the speed from Misc.CompruebaVelocidadBuscadorSegunBicho and is passed straight into AvanzaControlPad. In GestionaVerboVeAPunto, flag decides whether PonerEfectoAfirmacion and ActivaIniciativaPropia run after the switch.

Nothing is broken. The problem is that "flag" means something different in each method, and "val" and "num" carry no meaning at all. The comments already explain intent: for example, that deactivation is split into two steps. The variable names should carry the same intent so the comments aren't the only guide. I'll rename by role. The RecibeOrdenUsuario result becomes aceptada, because it reports whether the order was taken. The verb becomes verbo. The deactivation gate becomes desactivar. The speed becomes velocidad. The confirmation gate in GestionaVerboVeAPunto becomes confirmar. Spanish names match the surrounding identifiers, like m_uEstado and GestionaOrdenGuardaDetector.

I could go further, the way some sibling files do. Where a bool is assigned once and tested once, they mostly inline it straight into the if. Here that doesn't fit. Every one of these bools is assigned more than once across branches before it is read, so inlining would mean restructuring control flow, such as early returns. That is more risk than a naming pass should take on. The speed local is used once and could be inlined, but a named velocidad documents the call better than an inline expression would. I'll also leave the odd switch shape alone: the default case tests the verb with if/else chains. Rewriting it as explicit case labels is a separate change. The cBicho local in GestionaVerboVeAPunto stays as it is for now.

The edge cases are about preserving semantics exactly. Each renamed variable must keep the same initial value. Every assignment site must be renamed, including the early false in the INACTIVA case and the false in the LEVANTANDOSE_PARA_DETECTAR and GUARDANDO_DETECTOR cases. If I miss one, it won't compile, which works in my favour. I also need to make sure no new name shadows a field or parameter. The parameters are pOrdenUsuario and Motivo, and the fields use the m_ prefix. None of aceptada, verbo, desactivar, velocidad or confirmar collides with them.

Nothing outside this class has to change for these renames, since they are all method-local. The other files in the same cleanup are independent edits of the same kind, not dependencies.

A test should pin down behaviour that must not move. RecibeOrdenUsuario should return false when PuedoGestionarOrden fails, and false for an unhandled verb. It should return true for V_GUARDA_DETECTOR and V_AVANZA_SEGUN_PAD. Deactivation for a reason other than ACTIVACION_DE_OTRA_ACCION should, from a state other than GUARDANDO_DETECTOR, start the put-away and leave the state as it is rather than INACTIVA. Deactivation with ACTIVACION_DE_OTRA_ACCION should stop at once. GestionaVerboVeAPunto should skip the affirmation effect in the INACTIVA, LEVANTANDOSE_PARA_DETECTAR and GUARDANDO_DETECTOR states.